On phones set to a comma-decimal locale such as German, level files that write colour channels like 0.9 load with the wrong colours. Board backgrounds, palettes and gallery thumbnails come out wrong. A level should look the same on every device, whatever its regional settings. The cat's timed, multi-page speech bubble also needs test coverage.

Board reads the r, g and b attributes of the background and palette colours with a bare float.Parse. PaintThumbnail does the same for thumbnails, where a missing attribute keeps the last colour's value. Under the current culture de-DE treats the dot differently, so "0.9" is misread or rejected. The present test hides this: it switches to de-DE before its only Load(3), as if that culture were how the engine reads numbers. I'll pass CultureInfo.InvariantCulture at each parse rather than forcing the thread culture at startup. The files are fixed-format data, and changing the culture globally would also change how the UI formats numbers.

The load test should load level 3 in the default culture first, then switch to de-DE and load again with Load(3, 6, false), keeping the existing board assertions. The menu test should check, under de-DE, that a gallery thumbnail holds the exact colour (0.3, 0.5, 0.9). I'll also add a test that catAvatar.speak with two pages and a 1-second duration shows "One", moves to "Two", and then destroys the bubble.